The DressUp scene opens as a generic placeholder activity, so it cannot actually be played. Players should be able to pick wardrobes and garments, dress the mommy and baby, switch characters and take a photo. It should also earn points and win on going home, like the other finished scenes.

Right now the scene registration maps SCENE_DRESSUP to MakeActivity<AppScene> with the dressup purchase and popup definitions. A comment says the activity scene class is not in the build yet. So entering DressUp gives a bare AppScene with no puppets, wardrobes or garment handling. The home scene already has its own builder, MakeHome. DressUp now needs the same kind of builder, MakeDressup, registered in place of the generic factory. That builder lives in a separate file of the partial GameScenes class. It builds the DressupScene with its init state, the menu top, the win and go-home prefabs, the wardrobe configs (mommy four garments, baby two), the girl configs and the photo session. I reuse the same purchase and popup definitions there. The other placeholder registrations, such as BABYSHOP and BODYPAINT, stay as they are for now.

A test should start at the title, go to DressUp and wait for four garments to appear. It should then drag garments onto the mommy and baby. A mommy garment dropped on the baby must not apply. A repeated garment must not count twice. The scene points should be added once, at the fifth distinct garment, and the objective progression should be recorded only once. The test should also cover switching girls, clearing the hat area, the photo screenshot and winning on going home.